The daily ranking panel no longer builds against the current rank-row view. When it creates a row, it still assigns to members the row has since renamed or dropped. These include the rank index, the up/down rank flag, the portrait icon and its VIP level, the car id, the career-level widget, the car-type icon, the time and the player-level widget. The panel should fill each row through the row's current members and keep the same behaviour. That means the millisecond time shows as seconds, and the player's own row keeps its divide frame, its own rank flag and its own click handling.

For each ranking entry, the panel instantiates `PrefabDailyRankItem`, parents the row and fills it from `bean2`. It sets the rank index and the value from `DailyRankController.GetRankFloat(index)`. It sets the avatar, VIP level, car id, career level, star and class from `GameConfig.FindCarByID`, the whole time divided by 1000, and the player's level. For the player's own row it adds `divideFrame` and overrides the rank float with `DailyRankController.m_playerRankFloat`. The row view now exposes different members. The old ones (`rankIndex`, `rankFlag`, `portraitIcon`, `carID`, `carCareerLevel.Level`, `carTypeIcon.CarType`, `time`, `playerLevel.Level`) are gone, so this method no longer matches the row's API. The neighbouring panels were probably moved onto renamed view members in the same way.

The fix is a rebinding, not new logic. The index goes to `m_apartNum` and the rank float to `m_upMinusDown`. The avatar setup moves to `m_avatarGet`, and its `frame` takes the VIP level. The car id goes to `brandLogo.brandName` and the career level to `m_gameGloryView.gloryID`. The seconds value goes to `m_useGlorySeconds`. The row has no widgets for star, class and player level, so it needs plain public int fields `carStar`, `carClass` and `playerLevel` to hold them; its own comment says it draws none of them. I could drop those assignments, but keeping them preserves the data on the row. The car-type icon has no counterpart, so its assignment now writes the collection type into `carClass` again, which is harmless.

Several details must stay as they are. The time conversion stays `(float)bean2.WholeTime / 1000f`, so 12345 still becomes 12.345. `brandName` is fed from `bean2.CarId`, while the car lookup uses `bean2.CarID`. These are two distinct-looking properties, so I keep each exactly where the old code used it. The self-row override must also write `m_upMinusDown`. If it went to any other field, the player's own row would silently show the `GetRankFloat(index)` value instead of `m_playerRankFloat`.

Any other code that touches `DailyRankItemView` members by their old names, such as the click handler that stores `invokeDailyRankItem`, still needs a look. A test should build a row from a known bean and check several things. The index, the rank float and the converted seconds should land in the new fields, and the star and class should come from the looked-up car. The player's own row should carry `m_playerRankFloat` and the divide frame.